The server's success code, the literal "0000", is hardcoded in every place that checks a ResultCode: invites, messages, reviews, rewards, service lookup and user info. If that value changes, each copy has to be found and edited. Success checks should all read one shared definition instead.

Today the InviteItem handlers compare `messageinfoCollection.ResultCode[0].code` against the string "0000" in two places. The first is the branch that marks `bComplete` after the error-message case. The second is the check that sets `GlobalValue.bChangeIntimateRate` and `nResult = 1`. The same literal appears in GridListWindow, InvenWindow, GamePopWindow, NativeManager and NetInfo. Some of those use `Equals` and some use `==`. Both compare string values, so pointing them at one shared value leaves the behaviour the same as long as that value is still "0000".

`GlobalValue` already holds app-wide settings such as `IsLog`, so I'm putting a `ResultCode` string there. An enum or a helper method would be heavier than this job needs. Each file keeps its existing comparison form, and only the right-hand side changes. The constant has to be added to `GlobalValue` along with these edits. I should also search for any leftover "0000" comparisons. A test should confirm that a response with code "0000" still counts as success and that any other code does not.